A client that connects to a server newer than 0001.0009.0023 and then hears nothing back should ping the server after the ping interval. If there is still no answer within the ping timeout, it should close the connection. Today a silent server can probably leave the client sitting on a dead connection forever. Connection loss should be detected, and a regression test should guard it.

In the DcTcp constructor, tmrPing is created at 30000 ms and tmrPingTimeout at 60000 ms, and both are set to AutoReset = False. Each timer therefore fires at most once and then stays disabled until some code starts it again. My guess is that the ping and timeout logic assumes the timers keep ticking, so after the first elapse nothing ends the connection. I could add explicit restarts in each handler, but that scatters the fix across every code path. Leaving AutoReset at its default of True restores the periodic behaviour in one place. I still need to check that periodic ticks do not send duplicate pings or close the connection twice.

For the test, I drive the hand-played ServerDocumenti. It sends the server version 0002.0000.0000 and an accepted-user message, then stays silent. I shrink tmrPing to 500 ms and tmrPingTimeout to 1500 ms by setting these non-public properties through reflection. A helper reads everything the client sends until the client closes the socket, or returns Nothing if the read times out. The test pins down three things: the socket does close, the close comes between 1500 and 9000 ms, and the captured traffic ends with ConfermoConnessione followed by exactly one Ping.